When a new account starts and the app's bundled first-battle data can't be read, FirstPlaySettingDownload fails silently. The player is left stuck with no message and no way forward. They should instead see the usual network-error window, whose button restarts from boot so a retry can succeed.

Right now FirstPlaySettingDownload passes LoadInAppGameData a success callback, which sets the data and calls the caller's callback. The failure callback is empty, and the comment says so outright: nothing is set and the callback never runs. So a missing or unreadable bundled file leaves the first-play flow hanging forever. I could retry automatically or invent a dedicated error path. But CommonManager's pageManager already has pageNetworkError, and its button starts again from the boot. Opening that window on failure reuses a recovery path players already know and needs no new state. I'll update the comment to match.

The test should pin down the whole loop for a new account whose tutorial_end_date is null. With the in-app bin file moved aside, passing the title should bring up the network-error body text. Then the file is restored and CommonPageManager.OnClickErrorWindow is clicked. After the title again, the first battle page should open and IsInAppFirstBattle should be true.